The pickup manager does not compile: its constructor and other methods use the upgrade, supply, potion, trash and mercenary pools, the backpack and failsafe ruby pile prefabs, and the last-generated item trackers, but the class never declares them. The project must build again so pickups can be generated.

The PickupManagerBehavior constructor assigns new lists to allSubUpgrades and its sibling pools. Other parts of the partial class probably read backpackPrefab, failsafeRubyPile and the lastSubUpgrade, lastTorpUpgrade, lastPotion and lastItemGenerated style trackers. None of these members are declared, so every reference is an unresolved name. Several other behaviours have the same gap, including the fish controllers, cave chunk, flood system and leaderboard window, so this fix is one part of a wider repair.

I declare the fields in this part of the class rather than spread them across the other partial files, so the constructor sits next to the state it sets up. The pools and the two prefabs stay public so designers can assign them in the Inspector. The last-item trackers stay private because they are internal bookkeeping, probably used to avoid handing out the same item twice in a row. The types must match how the code uses them: List of GameObject for the pools and GameObject for the single references. The constructor still builds empty lists, and Unity serialization will likely replace them with the Inspector values. The first check is a clean build. After that, pickup generation should draw from the assigned pools without null-reference errors.